Spending prompts across the game report to the tutorial guide under a patchwork of per-feature event names: mining start, making confirm, fire cost, pay-from-UI and so on. Their confirm callbacks also test for different button values: OK, BT_OK, MBB_LEFT. The guide should see one consistent diamonds-or-coin spend event everywhere, and every confirm dialog should react to the same affirmative button, so guided steps fire and confirmations actually go through.

In the mining panel, the deposit-start and speed-up paths tell the guide about the spend with GE_MINING_START_GEM or GE_MINING_START_COIN, choosing by whether the money type is 1. A false return from OnGuideEvent breaks out before any dialog opens. OnMiningClicked and OnMiningFinishClicked only act when the button is MessageBox.ButtonType.OK. The rest of the codebase is moving to two general events, GE_DIAMONDS_COST and GE_COIN_COST, and to YES as the confirm button. If this file keeps its old names, guide steps written against the general cost events will never fire here. Mining confirmation will also stop working once dialogs report YES, because every callback will quietly do nothing.

I'm keeping the veto-and-break structure and the type==1 → diamonds choice exactly as they are, and only swapping the event names and the button comparison. I won't add a mining-specific mapping layer, because the other panels already call the shared events directly. The payload stays the money or cost string. Other files have already moved off OK, BT_OK and MBB_LEFT and compare against YES. The guide-script data that referenced the old per-feature events probably needs a look too. A test should pin down three things: pressing YES on either mining dialog triggers the start or finish call, any other button does nothing, and a guide veto on diamond and coin costs still blocks the dialog.